Touch input leaves objects stuck in a hovered state. When a finger slides off an object, or lifts while no longer over it, the object never gets its mouse-exit message, so highlights and hover effects stay on. A touch that hits objects seen by more than one camera can also fire hover messages on several objects at once. Touch hover should behave like mouse hover: one hovered object at a time, and a clean exit whenever the finger leaves it or lifts off.

In the hover coroutine, the loop that runs while Input.touchCount > 0 raycasts from every camera in cameras and sends OnMouseOver to whatever it hits. It swaps hoveredItem when the hit changes. But when no camera hits anything, nothing happens, so the old hoveredItem keeps its hover state. When the touch loop ends, hoveredItem is never cleared either. Because every camera is tried, two cameras can each report a hit in the same frame. I'll add an over flag that stops the camera loop at the first hit. If no camera hits and hoveredItem is set, I send OnMouseExit and null it. I do the same once the touch loop exits. I keep the existing per-frame structure instead of reworking it around touch phases.

In the press-handling code earlier in the file, collide gets OnMouseUp/OnMouseExit but keeps its reference until later. I'll null collide right after each exit so the same object can't be sent a second exit. There is already a collide = null after that block, so this only tightens the timing. A test should slide a touch off an object and check it gets exactly one OnMouseExit, and that lifting over empty space clears the hover. It should also check that with overlapping cameras only the first camera's hit gets OnMouseOver.